The local variable holding the embedded-resource namespace prefix is named `regex`, but it is a plain string prefix and is never used as a regular expression. Anyone reading the template-extraction code is led to think pattern matching is involved. The variable should have a name that says what it is, so the code reads correctly, with no change in behaviour.

The code sets `regex` to "DynamicsCRMtoSQLQuickStart.Templates." and uses it in two ways. First, `name.Substring(regex.Length)` cuts that prefix off a manifest resource name to get a file name, both when saving the `.dsprj` file into `fo.OutputPath` and when adding the path to `projectFiles`. Second, it is interpolated into `$"{regex}database.sql"` to look up the SQL script resource. None of these uses treat it as a pattern, and the comment above it already calls it a prefix. So the name is just misleading, and renaming it to `resourcePrefix` fixes that.

A pure rename is enough. Switching to real regex matching or to `StartsWith` checks would change behaviour, and the comment already states the assumption that every dsprj resource starts with this prefix. The value stays the same, and so do the save path, the entry in `projectFiles`, and the script lookup, so output paths and resource names are unchanged. All three uses of the variable need renaming so nothing still refers to the old name. The variable is local, so nothing outside this method should be affected, though the compiler will confirm that. A test could check that extracted files are saved as plain names such as "A.dsprj" in the output folder and that the "database.sql" resource still loads.